Start, the command-line runner, can press buttons, type into fields and select picker items, but it has no way to report what a screen shows. Tests of the unit list and the enhance page can only confirm that the program did not give up on input. They cannot check that a sort by level actually reordered the units. I want a `--show PATH` option, which can be repeated like the other inputs and is listed in the usage text. When its turn comes, it prints the texts under the object at that path so a test can assert on the visible order.

Right now `Options` parsing knows about `--press`, `--type`, `--select`, `--frames` and `--until-page`. Each input becomes an `InputStep` that has a `Path` plus an optional `Text` or `Index`. `ToString` describes the step as a select, a type or a press. Nothing in this list can observe the screen. That is why the unit list test falls back on asserting that "gave up on input" does not appear. The tests that want to check a sort need some way to read the list's visible texts at a precise moment in the sequence.

I am making "show" a kind of `InputStep` instead of a separate option list. The reason is timing: the show has to run after the sort popup closes and before the next press, and the input queue already gives that ordering. I am adding a `Show` bool instead of deriving it from other fields. Path is the only field a show uses, so otherwise it would look exactly like a press. `ToString` checks `Show` before falling back to press or type. `--show` takes a single value, in the same way as `--press`. The doc comment and the usage line both need the new option.

Delivery happens elsewhere. When `Show` is set, `Deliver` should skip the "[input]" line. It should print the non-empty `Text` components under the object in child order, after a "[show] PATH:" prefix, and count as delivered. Tests should assert the exact printed line. The unit list test would check three level-1 units. The enhance test would check the enhanced unit first when sorted by level, and last once the order is turned.